The game tests read awkwardly. The helper that loads the "main" scene, seeds the random generator and returns the player is called `Main`. That looks like a program entry point and suggests it is tied to the scene name, not to what each test does with it. The comment above the test class also says it covers "each job," which does not describe this suite. I want the helper and the comment renamed so the tests read as plainly starting a game and playing it. No test's behaviour, assertions or timings should change.

The test class starts every scenario through a static helper named `Main`. It calls `Game.Load("main")`, then `Random.InitState(1)`, and returns the `Player`. Almost every fact, and several tests more than once, opens with `Main();` or `Player player = Main();`. Some tests restart mid-way with a bare `Main();` or `player = Main();` to begin a fresh round. The behaviour is fine. The name is the problem. `Main` reads like a C# entry point, and it mirrors the scene string rather than saying what the call does for the test. The class comment, "Each job played through the example's scenes," is also off, because the suite plays the game through its scenes.

I'm renaming the helper to `Play`, which says what a test gets: a freshly loaded game it can drive, plus the player. I'm also rewording the comment to "The game played through the example's scenes, with the rules it rests on." I considered `Start` or `Reset`. `Start` collides in meaning with Unity's `MonoBehaviour.Start`. `Reset` undersells the first call in each test and is also a Unity message name. `Play` pairs well with the existing `Run(...)` command helper.

One thing to watch is the name clash with `AudioManager.Play(clip, position, 2)` in the audio test. That call is qualified through `Find<AudioManager>()`, so it resolves to the instance method and the static helper does not shadow it. Inside `GameTests`, an unqualified `Play()` binds to the new static. I also need to check that no nested type or other member of the class is already named `Play`. The parameterless signature keeps overload resolution simple.

The rename has to reach every call site in this file. That includes the tests that reload mid-way: the gun firing test, the shot hurting test, and the four rounds in `MonstersCloseInAndAttack`. Any site I miss would fail to compile, because `Main` will no longer exist. So the compiler will catch omissions, and I won't keep an alias. The helper body stays as it is: same scene name, same seed, same returned player. Nothing else in the project should call this private static, since it is scoped to the test class. A quick search for `Main()` across the test project is still worth doing.

No new test is needed, since nothing observable changes. What matters is that the whole suite still passes with identical numbers. That includes the player position range in the walking test, shot counts of 1, 2 and 8, orc health of 20, health ratios of 0.9 and 0.8, monster shot counts of 1 and 7, and the gremlin and caster position ranges. These all depend on the fixed seed and the scene load happening exactly as before. If any of them shifts, something other than the rename has crept in.

The collection-level `DisableTestParallelization = true` stays. It matters here because every test reloads the same global scene through the helper. Renaming does not affect that ordering constraint, so I'll leave the assembly attribute and the `quits` static counter untouched.